On the main cashier screen, clicking Recharge with an empty member card box still opens the recharge dialog. Clicking settle-debt with an empty phone box still runs the debt lookup. Both should stop right away and tell the cashier which field is missing.

Today RechargeButton_Click builds a Recharge dialog with MCard set to whatever CardTxt holds and shows it, even when the box is empty. IndebtButton_Click passes IndebtPhoneTxt.Text straight into IndebtManage.indebt. With a blank phone number that query probably matches the wrong records or nothing useful, and a blank card lets the recharge flow go on with no member. The simplest fix is an early guard in each handler. If the text length is zero, I call ExitSYS.show with the "提示" title and a specific message, "会员卡号不能为空" or "电话号码不能为空", then return. I check Length == 0 and not whitespace, so a space-only entry still goes through. Checking up front is clearer than letting the dialog or the lookup fail later.

The tests change with this. Each one first clicks with the field empty and asserts that the new message comes first and that no dialog opens. For recharge, the V0002 balance should stay untouched. For debt, the owed amount should still be 25.5. Then the test types the value and repeats the original flow.